The boolean settings getters in GameSettings wrap an equality comparison in a redundant "? true : false" ternary, and one also has extra parentheses. This is noise. The getters should read plainly, with no change in behaviour, as part of a wider cleanup of redundant casts and temporaries.

Right now isBGMusicEnabled, isFixDrift, isStereoRender and isDistCorrection each read an inverted PlayerPrefs int with GetInt("nobgmusic"), "nofixdrift", "nostereo" or "nodistcorrection". Each compares the value to zero and then maps the result through a ternary to true or false. The comparison already yields a bool, so the ternary does nothing. I'm returning the comparison directly, and for isDistCorrection I'm dropping the wrapping parentheses too. I keep the inverted-key semantics: zero or a missing key still means the feature is on, as the existing comment says. Any nonzero value means off. I'm not touching the setters.

This belongs to a broader tidy-up. Other files lose redundant casts and a needless local copy, and one comment moves in LogicItem. None of that is meant to alter behaviour. A test should confirm that each getter returns true when its key is absent or 0 and false for 1 or another nonzero value, the same as before.